The interface-iterator enumerator defines GetCurrent, MoveNext and Current in more than one place, so the class ends up with duplicate members. Only one definition of each should remain, and foreach over the collection should still work the same way.

This file declares GetCurrent, MoveNext and Current on an enumerator that implements both IIterator and IInterfaceIterator. MoveNext calls HasMoreElements and then NextElement, and Current reads the element back through GetCurrent and CurrentElement. The same members, with the same body and a shorter comment, probably also exist in another part of this partial class. Defining them twice makes the class ambiguous or breaks the build. I am keeping the other copy and deleting these, and I am adding "through OldEntry" to that copy's comment so no detail is lost. The other enumerator files follow the same cleanup.

These copies carry IInterface markers on GetCurrent's return value and on Current. I still need to check whether the surviving definitions have them, and add them there if they don't. The explicit HasMoreElements implementations stay. A test should run foreach over the collection and confirm that every element is visited exactly once and that Current returns the value NextElement just passed.